On multi-page invoice printouts, the line-number (Lp) column starts again at 1 on every new page. The lines of the second page then look like a fresh list, and readers cannot match them to the document's line numbers. Lines should be numbered continuously across the whole invoice, so that the last line of a long invoice carries its true ordinal.

In the invoice report's table-building code, the "Lp" cell is bound to Id, but its Summary uses SummaryFunc.RecordNumber with Running set to SummaryRunning.Page. That makes the cell show the row's ordinal, reset on each page. So the first line on page two prints 1 again. The comment beside it even describes this per-page restart. Switching Running to SummaryRunning.Report keeps RecordNumber but counts over the whole report, so the numbering carries on past the page break. That is simpler than binding to Id directly, because Id values (dop_id) need not be consecutive or start at 1. I'll also update the comment to say the numbering runs across pages.

The test should build an invoice long enough to spill onto a second page. I'll take the existing fixture and add positions 3 to 100. I'll assert that the text has "Strona 2 z 2", which proves there really are two pages. Then I'll check that a row begins with "100 | Pozycja 100". Under per-page numbering, that row would show a much smaller number.